The feed's service contract has been updated, and the "no venue time zone" member of VenueLocationTimeZoneKind is now called UNDEFINED rather than NONE. The date/time conversion helpers still refer to NONE, so they no longer build against the updated contract. Please bring them in line so that UNDEFINED means exactly what NONE meant before. Converting a base date/time without a venue zone should still return the stored offset unchanged, and asking for the zone info of an undefined zone should still give null. Callers that convert feed timestamps depend on both behaviours.

The converter special-cases the "no zone" member in four places. ToDateTimeOffset returns the stored _dateTimeOffset untouched when the zone is NONE or when there is no value. The two FromBaseDateTime extension methods, one for BaseDateTime and one for BaseMeasurementDateTime, pass NONE to get that pass-through behaviour. GetTimeZoneInfo returns null for NONE. The doc comment on ToUtcDateTime also names NONE when it warns that this path needs a real venue zone. The contract enum now calls that member UNDEFINED, so every one of these references breaks.

I could add a NONE alias back into the enum, or compare against a cast of zero. The contract types look like regenerated code that gets overwritten, though, so an alias there would not last. A numeric cast would silently depend on the member's ordinal value. Using the new name directly keeps the meaning explicit. I am also updating the comment on ToUtcDateTime so it does not point at a member that no longer exists. I still need to confirm that UNDEFINED has the same underlying value NONE had, in case that value is ever serialized or stored. I should also search the rest of the project for other uses of NONE on this enum.

Tests should pin down the behaviour across the rename. FromBaseDateTime on both base types should return the stored offset unchanged, and it should return null when there is no value. GetTimeZoneInfo(UNDEFINED) should return null. ToDateTimeOffset with UNDEFINED should be a pass-through. Passing a real venue zone to ToUtcDateTime should still subtract that zone's offset, so 10:00 at +02:00 becomes 08:00. That last case shows the only change is the name of the "no zone" value, not the conversion logic.